Creating or dropping the credit linker view for an Access database goes down the wrong path today, because the two-view branch is tied to MySQL. Access connections should get the split views, and every other database, MySQL included, should get the single-view setup, with create and drop kept in step.

Today CreateView runs CreateView1 and CreateView2 only when the connection spec's DbConfig.DatabaseType is MySQL. DropView uses the same MySQL test before it runs "drop view [VCreditLinker1]" with false. The bracket quoting in that drop suits Access rather than MySQL, so the split-view branch is probably meant for Access. As things stand, an Access database falls into the other branch and MySQL gets the split views. I could add Access next to MySQL in the test, but the bracketed names point to Access as the only intended target. So I am swapping the test to Core.eDatabaseType.Access in both methods rather than widening it.

Create and drop must keep testing the same type, or the drop will target views that were never made. Passing false means a drop of a missing view is tolerated. The sibling linker classes pick the split path on MySQL, Excel, Oracle or MSSQL, so they need the same switch to Access. Any other linker classes that were not changed still need a look. A test should check that an Access connection spec calls both CreateView1 and CreateView2 and drops VCreditLinker1, and that a MySQL spec takes the other branch.